The KHBC staffing-plan report leaves the "Đơn vị chủ quản" heading blank unless the calling code fills it in. The heading should show the configured "Đơn vị chủ quản" parameter by default, so printed plans name the governing unit without every caller having to supply it.

Right now frmReportViewer initialises _ten_dvicq to an empty string. The Ten_dvicq property therefore returns nothing unless a caller sets it first, and the heading shows an empty value for the governing unit. The configured value already lives in Common.glbDonViChuQuan, which is probably filled when MainPmis.getParameters loads the parameters. So I'll initialise the field from that global. A caller that sets Ten_dvicq still overrides it. This beats making every ShowReport_* caller pass the value, because the form is the one place that builds the heading. One edge case is timing: the field initialiser reads the global when the form is constructed, so the parameters must be loaded before that. If they haven't been, the heading is probably still blank.

The KHBC test has to call MainPmis.getParameters before it creates the form. Besides the existing bcduyet check, it should assert that the reportViewer1 header text contains "Donvichuquan: UBND Huyện Mẫu", the name held in the test data. I'll also update the property's doc comment to describe the new default.